The mask-update and hit-test code in TutorialMasker uses variable names that describe the wrong thing. In the per-frame update, one vector called `sizeDiff` is reused to compare mask positions as well as sizes. In the click and drag hit test, the corner that anchors the capsule's middle rectangle is called `rectBottomRight`, although it is computed as the bottom-left corner. Anyone reading or fixing the masking logic is misled by these names. The names should match what the values hold, and behaviour must stay exactly the same.

In the update routine, one local Vector2 is declared for the first size check, where it holds `maskSize - prevMaskSize`. The same local is then reassigned to `maskPosition - prevMaskPosition`, then to `maskSize2 - prevMaskSize2`, and, inside the `!bCompareApply` branch, to `maskPosition2 - prevMaskPosition2`. Each value only feeds a `sqrMagnitude > 0.0001f` test. For two of the four comparisons the name `sizeDiff` is wrong, because they compare positions. A reader scanning the position block could easily think it is comparing sizes.

I have two options: give each comparison its own local (sizeDiff, posDiff, and so on), or keep one reused local under a neutral name. The code already reuses one variable across all four checks, and the values never need to live at the same time. So I'll rename it to `diff` and leave the structure alone. That keeps this a pure naming change. The threshold, the comments around it, and the `bCompareApply` flow all stay exactly as they are.

The hit-test code has the same kind of problem. Both capsule branches, the one that tests `turnedPosition` against `maskPosition` and the one that tests `currentPosition` against `maskPosition2`, build a corner by adding `(-rectLength * .5f, -capsuleRadius)` to the mask position. That is a negative x offset and a negative y offset, so the point is the minimum corner of the rectangle. With y pointing up it is the bottom-left. Unity's `Rect` constructor takes that corner as its position, followed by a size of `(rectLength, 2 * capsuleRadius)`. The code is correct, and only the name `rectBottomRight` is wrong. I'll rename it to `rectBottomLeft` in both places. The value and the `Contains` checks stay untouched.

None of these locals leave their method, so nothing else in the project depends on them. I still want to search for any other hit-test path that copies the same misleading name. I should also check that no other `sizeDiff` left in the update method would break the build once the declaration is renamed.

There is no behaviour to pin down with a new test, since the computed values are identical. Any existing checks should still pass. Those would be: a click inside the capsule's centre rectangle reaches `Cast` or `Cast2`, a click outside is rejected, and a size or position change of less than 0.01 units does not reapply the material. Running them, or manually clicking around a masked tutorial step, is enough to confirm the renames changed nothing.